The histogram form leaks GDI resources. When it draws the luminance scale it creates a Pen for each of the 256 grey levels and never frees it. When it closes, the scale's bitmap stays alive. If the form is reopened repeatedly, these handles pile up. Both should be released once they are no longer needed.

Today the loop that draws the luminance scale makes a new Pen from Color.FromArgb(i, i, i) on every one of the 256 passes. It draws one vertical line with each pen and then drops it, so each draw leaves 256 undisposed pens waiting on the finalizer. On dispose, the form releases the FFT control and calls ui_ClearHistogram. That disposes the histogram bitmap, but nothing releases the image in pictureBoxLuminanceScale.

The smallest fix is to dispose each pen right after its DrawLine. I could have hoisted a single pen and set its Color on each pass. Disposing in place keeps the loop's shape unchanged, and I take that route. In the dispose path I free pictureBoxLuminanceScale.Image after ui_ClearHistogram, with a null check in case the scale was never drawn. This matches how other forms now release their preview images. A test should open and close the form repeatedly and check that the GDI handle count stays flat.